The test checking that a general journal dated in the already closed financial year moves its profit from current earnings to retained earnings builds its own world with raw table inserts. It adds an accounting-properties row, two accounts with their balance rows, and a business event. It then posts a low-level journal transaction. The shared company file already carries its own setup, so these inserts can duplicate or clash with it and skip the rules real users go through. The test should use the file's existing setup and post the entry the way a user's general journal would be posted.

Right now the test opens a HuxleyDataContext and uses a private Add helper to call InsertOnSubmit and SubmitChanges. Through it the test writes an AccountingProperties row for fiscal year 2027 ending in month 6, an asset account "1-1100", an income account "4-1000", an AccountBalance row for each, and a BusinessEvent "GJ000001" dated 15 June 2026. It then casts the journal service to ISAPIJournalService, builds a GeneralJournal transaction, points its BusinessEventID at the hand-made event, adds a 200 debit and a 200 credit line, and calls InsertTransaction inside a second unit of work.

That is a second copy of setup the file already has. The sibling journal test class is dropping its conditional AccountingProperties seeding in the same pass, which tells me the file's own properties already describe the year that starts on 1 July 2026. This test inserts that row again with no guard at all. The accounts are bare too. There is no name, level or tax code, and "4-1000" probably already exists in the file. Nothing the test writes has passed through the services' validation, so the posting path it exercises is not the one users hit.

One option is to keep the Add helper and guard each insert with an existence check, as the sibling class used to for the properties row. That still leaves hand-built rows and a hand-wired business event. The sibling class is now moving to IAccountService.GetNewItem and InsertItem for accounts and IJobService for jobs. I'll go further here, because the test needs nothing new. I can look up the file's own accounts with IAccountService.GetAccountByIdentifier, and post the entry through IGeneralAccountingService: GetNewItem, set EventId and DateOccurred, add two GeneralAccountingEventLine items, then InsertItem. The service then creates the event and journal itself. That lets me drop the helper and the using directives for the API entities, enums, the SAPI entities and the SAPI journal namespace, and add the one for the service entities.

There are a few things to check. The bank side moves from "1-1100" to "1-1110", and I need to confirm that "1-1110" is a detail account in the file, because a header account probably won't accept postings. "4-1000" has to exist as an income account. The date stays 15 June 2026, which is before the 1 July 2026 start of fiscal 2027, so the entry still falls in the closed year. "GJ000001" needs a look too. If another test in the shared file posts a journal with the same event id, the order the tests run in could matter. The comment about the year starting on 1 July 2026 no longer sits beside a properties insert, so I'll keep it next to the date, where it still explains the choice.

The currentEarnings and retainedEarnings lookups through DefaultAccountSettingsService stay as they are. So does the read side, which opens a unit of work with GetNewUnitOfWork(true) and asks ISAPIGeneralAccountingEventService for the adjustment. That means the HuxleyDataContext, the Services.API.EntityServices import and Linq remain in use. I still need to check that the fixture's Service<T>() accessor resolves both services against the company file.

The assertion should hold the same behaviour as before. A balanced 200 income entry dated inside the closed year leads to an adjustment that moves that profit out of current earnings and into retained earnings. Now that the entry goes through the public service, a pass also shows the behaviour holds on the path real users take.